The job tests have short helpers for most host actions. Touching uses Touch("coinblock"), with "player" as the default other side. Ending a contact has no such helper, so several tests spell out Host.Part(O("x"), O("player")) in full. This breaks the pattern, makes the touch/part pairs in the coin block, many-coins, win pipe, pit and wall tests awkward to read, and invites mistakes when a test is copied. Ending a contact should read as briefly as starting one, with the same default of the player.

The test class already has a row of one-line static helpers over the host: Velocity, Wait, Touch, Put, Shown, Playing, and so on. Touch takes two object names, with the second defaulting to "player", and forwards to Host.Touch after resolving both names through O. The matching teardown of a contact, Host.Part, has no helper. So every test that needs a contact to end calls Host.Part(O(name), O("player")) directly. That happens in the coin block test, the many-coins loop, the win pipe test, the pit test and the wall trigger test.

I want a Part helper shaped exactly like Touch: same parameter names, same "player" default, same expression-bodied forwarding to Host.Part with both names resolved by O. I'll put it right next to Touch so the pair is obvious. I'm not folding this into Touch as a flag or toggle. The host itself exposes two separate operations, and a named Part reads better at the call sites than a boolean would.

Every existing call passes "player" as the second object, so each one collapses to Part("name") with no change in meaning. The calls still hand Host.Part the same objects in the same order, so the Wait timings and assertions around them stay as they are. This is a pure readability refactor. The existing tests are the check: coin counts, gold totals, wall isTrigger toggling and pit behaviour should pass unchanged. No new test is needed.